When a vertical jump is built around a conduit that crosses close to the start or end of a route segment, the ramp before or after the crossing can reach past the segment end. The route then doubles back. The jump should stay inside the segment so the route always moves forward.

Right now backDistance, the horizontal run-out on each side of the crossing point p, is capped only by maxPerpendicularBack. That cap depends on segment length and the minimum gap, not on where the crossing sits along the segment. If p is 50 mm from the segment start a, the "before" point lands behind a. The route then steps backwards in X before it climbs. I want to also clamp backDistance to the distance from p to each end of the segment. That distance is the projection of (p − a) onto dir, taken in XY only and clamped to [0, segLength]. The clamp matters because a crossing slightly outside the segment, from numeric error, must not give a negative or oversized distance.

When the crossing lands exactly on an end, backDistance becomes zero. The before and after points then probably collapse onto p, and the vertical step still needs a look to confirm nothing degenerates. The test should use a segment that starts 50 mm before conduit 60. It should assert that a jump is returned, that it rises above the original Z, and that X never decreases along the points.